The reminder movie clip in UserInterface.MovieClips does not build. Its constructor and bubble-removed handler subscribe to a tick through an unqualified `Instance` that does not resolve, and the refresh method it calls on every tick does not exist. It should build, refresh on the shared ticker while the bubble is on stage, and stop refreshing once the bubble is removed.

The constructor hooks `Bubble_RemovedFromStage` on the bubble, adds `Instance_Tick` to `Instance.Tick`, and calls `RefreshData()` once so the content is filled before the first tick. The removed handler takes `Instance_Tick` off `Instance.Tick` again. Nothing in this class supplies a bare `Instance`, so the compiler cannot resolve it. The shared ticker the rest of the UI uses is `Ticker.Instance`; `SimpleTweenEx` subscribes to `Ticker.Instance.Tick` the same way. `RefreshData` is called in two places but never declared. I will qualify both references as `Ticker.Instance.Tick` rather than add a static import, because the explicit form matches other code and makes clear which singleton is meant. Subscribe and unsubscribe must name the same ticker, or the handler will leak after removal.

I will declare `RefreshData` as a private method marked `MethodImpl(NoInlining)`, like the sibling members elsewhere in these panels, which needs the System.Runtime.CompilerServices using. Its job is to fill the reminder's text from the bubble's character. That filling logic still needs writing, so the body starts empty. A test should confirm that construction calls the refresh once, that each tick calls it again, and that ticks no longer reach it after RemovedFromStage fires.